The update-check code in this form uses unclear local names: the downloaded version text is held in `Str1`, and the current product version is copied into a throwaway `s` before being compared. The same pattern appears twice, once in the timer-driven check and once in `CheckForUpdates`. Please make both readable, with the variable naming what it holds and no needless temporary. Behaviour, messages and control flow must stay exactly as they are.

Both update paths do the same thing. When `ProgressBar1.Value` is 100, they request the version text over HTTP and read it into `Str1`. If anything throws, the catch block clears the project error and returns. Otherwise they assign `Application.ProductVersion` to `s` and test `Str1.Contains(s)` to decide whether to show "No updates found!". The names `s` and `Str1` say nothing about their contents, and `s` is used exactly once, so it only adds noise. I will rename `Str1` to `latestVersion` and pass `Application.ProductVersion` straight into `Contains`. Definite assignment still holds, because the catch path returns before `latestVersion` is read.

I am not merging the two near-identical blocks into one helper. That would be a structural change on top of a naming cleanup, and the timer version also stops `Timer1` and checks the progress value twice. I leave the loose `Contains` comparison, the undisposed reader and the exception handling untouched so that behaviour stays the same. Both sites need the identical edit so they don't drift apart. Nothing outside the method bodies refers to these locals. A test should confirm that a response containing the current product version still sets "No updates found!" on `Button2` and "You may now close this window" on `Label2`, and that a failed request still returns early.